When reading a file from an operator device over the transfer link, a failure partway through the read leaves the device connected and operator scanning stopped. This happens whether the header read, the data read or decompression throws. After that, the app no longer discovers operators until something else restarts scanning, and the link may stay open. This affects both the DX and the SDO read paths. Once a connection has succeeded, the read should always disconnect and resume scanning, whether it succeeds, returns nothing or throws. Exceptions should still propagate as they do today.

In ReadFileDx, scanning is stopped and Connect is called. If Connect does not return CONNECT_SUCCESS, scanning restarts and the method returns null. On success it reads the 16-byte SYSFILE_HEADER_INFO header, then reads headerInfo.fileSize bytes at the address plus 16, then runs DecompressFile. Only after all of that does it call Disconnect and StartScanningForOperators. Any throw in those steps jumps to the outer catch and skips both calls. ReadFileSdo has no try/catch, so an exception from ReadFile goes straight up to GetAdmins, again without disconnecting or restarting the scan. The existing comments even admit this gap.

The fix is to put everything after a successful connect inside try/finally, with Disconnect and StartScanningForOperators in the finally block. I considered calling cleanup from the outer catch in ReadFileDx instead. That catch also covers the connect phase, where the early-exit branch has already restarted scanning and there is no link to close, so cleanup there would run twice or close a link that was never opened. It also does nothing for ReadFileSdo. A finally block scoped to the connected section keeps the early-exit path as it is and treats both methods the same way. Exceptions still reach the outer catch in ReadFileDx and still reach the caller from ReadFileSdo, so logging and error handling stay unchanged. I'll update both comments so they describe the new behaviour.

There are some edge cases. DecompressFile returning null is a normal return, so the finally block runs and the null goes back to the caller as before. If Disconnect itself throws inside the finally, StartScanningForOperators is skipped and the new exception replaces the original one. That risk already exists on the success path today, so I'll leave it, though it may deserve a later look. The return value is computed before the finally runs, and it is still returned after Disconnect, as it is now. The order of disconnect then scan is also kept.

For tests, I'd mock transferService so that Connect succeeds and ReadFile throws, once on the header read and once on the data read. Each test should check that Disconnect and StartScanningForOperators are each called exactly once and that the exception still propagates or gets logged. I'd also cover the failed-connect path, checking that scanning restarts once and Disconnect is never called, and the success path, checking that the data is returned and cleanup runs once.